The TransformDirection ProtoFlux node declares its FromSpace, ToSpace and SourceDirection input links but never sets them up, and it has no indexed sync-member lookup. The engine therefore cannot create, enumerate or sync those inputs reliably. The node should build its links during sync-member initialization and expose them by index, the same way the other generated ProtoFlux nodes do.

Right now TransformDirection holds its three SyncRef fields as readonly and gives them no value anywhere. It also has no GetSyncMember override. The sibling nodes (AttachAsset, NearestUserNode, UserFingerPoseSource and the dynamic variable nodes) are all moving to one pattern. Their fields become plain and are assigned inside an InitializeSyncMembers override that calls the base first, and in AttachAsset, NearestUserNode and UserFingerPoseSource an index switch returns the members. I'll do the same here. Readonly has to go, because a readonly field can only be set in a constructor or initializer, not from the overridden initialize method. Field initializers or a constructor would technically work, but the rest of the codebase uses the override hook, so I'm following that.

Order is the key edge case. Going by the sibling nodes, slots 0 to 2 hold persistent, updateOrder and EnabledField. FromSpace, ToSpace and SourceDirection then go at 3, 4 and 5 in declaration order. Any other index throws ArgumentOutOfRangeException. I should check that ValueFunctionNode adds no sync members of its own, since that would shift the indices. A test should confirm that all three links are non-null after initialization, that GetSyncMember returns each field at the expected index, and that an out-of-range index throws.